Dialogs opened through the owner-window wrapper, such as the sign-in and account pages, are not attached to any window when running under Mono, because the process there never reports a main window. They should stay modal to the host's open window.

Right now WordWindow takes its Handle from Process.GetCurrentProcess().MainWindowHandle and nothing else. The doc comment already admits the handle can be zero when the process has no main window. Under Mono it is always zero, so every ShowDialog(new WordWindow()) call, such as Core.Account's LoginForm and AccountForm, ends up with no usable owner. The dialog can then sit behind the host or drift away from it.

I'll keep the process main window as the first choice, since on Windows it is the right owner. Only when that is IntPtr.Zero and Application.OpenForms has entries do I fall back to OpenForms[0].Handle. If no form is open, the handle simply stays zero, as it does today. Reading Handle on that form creates it if it does not exist yet, which should be fine on the UI thread. I also need to check that WordWindow is always built on the UI thread, because OpenForms is not thread-safe. I'll update the summary to describe the fallback. A test should check that a non-zero main window still wins, that the first open form is used when there is none, and that the handle stays zero with no forms open.